When the game is saved while a crew member is away on a mission, loading that save brings the member home. Their pawn reappears at its old cell and the mission is gone, because missions in flight are not stored in the save. This lets a player cut a long mission short just by saving and loading, and it loses the mission's progress. The wanted outcome is that a save and load keeps the mission and its remaining days. The away member should stay away with a hidden pawn and come back when the mission ends.

Right now the save and load test pins the old behaviour. After loading it expects no crew member to be on a mission, and it expects the away member's pawn to be active at the cell it was saved at. The loader drops IsOnMission when it rebuilds a member, and MissionManager.ApplySaveState clears _active without putting anything back. The save file simply has no record of active missions. So I will write each active mission's days remaining, original duration, focus, site title and crew ids into the save data, and rebuild it on load.

The rebuilt mission has to point at the same CrewMember objects the crew manager restores. That means the mission state must be applied after RestoreCrew, not before as it is now. FromSaved has to carry IsOnMission across, and RestoreCrew should hide pawns that are away as well as those that are dead. I match crew by Id rather than name, since Id is what the save already stores. Pending launches still start empty after a load, which is the simpler rule: a plan half gathered at the launch point is not worth keeping.

In the test I drop the captured awayCell. After loading, the away member must still be on a mission with an inactive pawn, and there must be exactly one active mission. That mission should have 28 of its 30 days left, the Industrial focus, and the very same member object as its only crew. The check that every alive member has an active pawn now leaves out those on a mission. Then I drive OnNewDay through the remaining 28 days. The member's pawn should come back and CompletedMissionCount should reach 2, which proves the loaded mission runs to the end.